The choice dialog's option buttons come up without their labels. The option text, with its "A"/"B"/"C" prefix stripped, is parsed but never shown. Players need to read each choice, so every visible button, including the third when present, should display its option.

The constructor splits the incoming text into strs. When strs[1], strs[2] and (if present) strs[3] start with the option letter, it trims off the first two characters and whitespace. It then wires 按钮A, 按钮B and (if present) 按钮C to 按钮_Click. The cleaned strings never go anywhere, so the buttons keep whatever text they started with. The simplest fix is to assign each cleaned string to the matching button's Text right after the trimming and before the Click hookup. That covers both paths: an option that had a prefix, and one that didn't.

The C button needs care. When strs.Length is 3, only two options exist, button C is hidden and left unwired, and strs[3] must not be read. The assignment for C therefore belongs only in the branch that handles the third option. A test should build the dialog from input with three options and from input with two, check that each button's Text matches its stripped option, and check that nothing throws in the two-option case.